The tests that point XDG_DATA_HOME at their own temporary folder, including the feedback, data-management and map-mode tests, can run at the same time and overwrite each other's setting. This makes them flaky. They need to run one at a time so every run passes reliably.

Today FeedbackTests sits in a collection named after itself, defined with DisableParallelization = true. That keeps it apart, but DataManagementTests and probably MapModeTests also set XDG_DATA_HOME, and they carry no collection attribute. An environment variable is shared by the whole process. When any of these classes overlap, one test's ParameterConfig can read or write files under another test's folder. Making each class opt out of parallelism on its own would also help. It also works if every test touching the application data folder shares one collection, so xUnit runs them in sequence with each other.

I am renaming the collection to a neutral "Application data folder", because it is no longer about feedback. I am keeping the definition class FeedbackTestsCollection where it is and marking DataManagementTests and MapModeTests with the same name. The string has to match exactly in every file. Running in sequence may slow things down or add load, so the timer-repeat wait in another test probably needs a longer deadline. The check is that repeated full-suite runs pass without mixed-up data folders.